In DataGridForm, LookUpValue spells out the OLE DB connection and adapter types with the full System.Data namespace. That makes the lookup code noisier than it needs to be. The references should be shortened so the method reads cleanly, with the lookup behaving exactly as before.

LookUpValue declares _ADO as an OleDbConnection and ADO as an OleDbDataAdapter. Inside the Try it builds the adapter from sSql and _ADO and fills a TypedDataTable. Every one of these references carries the full System.Data.OleDb prefix. That is only verbosity, not a fault. My plan is to write them as OleDb.OleDbConnection and OleDb.OleDbDataAdapter, which matches how the method already uses unqualified names such as TypedDataTable. I am keeping the OleDb qualifier rather than importing OleDb outright. That way it stays obvious at each use which provider the connection and adapter come from.

The shortened form only resolves if System.Data is imported for this file, either at project level or at the top of the file. I still need to check that, and that no other OleDb namespace is in scope that would capture the name instead. Nothing at run time changes. The real test is that the project compiles and a lookup still returns the same value.